Several public members of the phone controls library have no XML documentation comments. In this file they are C1ZoomUnit.Value, the Zoom property of C1ListBoxPanel and its dependency-property identifier, the two ConvertToLayoutCoordinates overloads, ConvertFromLayoutCoordinates, InvalidateOneItemZoom and InvalidateFillZoom. Because of this, the generated reference docs have gaps, IntelliSense shows nothing for these members, and the compiler may warn about missing comments on public API. Every public member of the panel and its zoom unit should carry a short, accurate summary that says what it does, matching the style of the comments that already exist in the library.

The panel's public surface here is partly documented: the class has a summary, but ZoomProperty, the Zoom wrapper, the coordinate converters and the two invalidation methods have none, and neither does Value on C1ZoomUnit. Other controls in the library have the same gaps, in their dependency-property identifiers, events and properties. So I am treating this as one documentation pass across those controls. No behaviour changes, and each file only gains comment blocks.

The summaries must describe what the code actually does, so I take them from the bodies. The Point and double overloads of ConvertToLayoutCoordinates divide by ActualZoom, which turns pixels into layout units. ConvertFromLayoutCoordinates goes the other way for a Rect. InvalidateOneItemZoom resets _itemSize to Size.Empty and calls InvalidateMeasure, so the item size is measured again at the next layout. InvalidateFillZoom sets _fillZoom to NaN, which probably makes the fill zoom be recomputed lazily on its next read. For Zoom, I say it is the zoom the list asks for, to keep it apart from ActualZoom, which the converters use. The ZoomProperty summary follows the usual "Identifies the … dependency property" wording. I keep each summary to one line instead of documenting parameters, because the existing comments in the library are that terse.

Nothing at runtime can break. The checks are that the build succeeds and that the documentation-warning count for these types drops. I also want to review each summary against its method body, so that no comment claims behaviour the code does not have, such as rounding or clamping in the converters.